The flag that records whether a data-access method opened the database connection itself has an unclear name, `IsOpenConn`. It reads like "the connection is open", not "this method opened it". A maintainer can misread when the method will close a caller's connection. The name should state the meaning and follow local camelCase naming, with behaviour unchanged.

In this method the boolean starts false. It is set to true only when `connectionDB.State` is not `Open` and the method calls `Open()` itself. It is set to false when the caller handed in an already open connection. After `ExecuteNonQuery` the flag decides whether to close. The finally block closes again only if the flag is true and the state is still `Open`. The name `IsOpenConn` describes the connection's state, not the method's ownership of it, so that finally guard is easy to misread. The PascalCase spelling also clashes with local variable style.

I'm renaming it to `isOpenedConnection` and changing nothing else: no switch to `using`, no restructuring of the close logic. This keeps the work a safe rename. Sibling data-access classes carry the same pattern under other vague names (`control`, `connectionState`, `isClosed`), and they get matching renames. Every read and write of the flag has to change, or the build fails. Behaviour stays identical, so existing tests should still pass: a caller's open connection stays open, and a connection this method opened is closed on both the success and exception paths.